When additional masking points are exported to audiogram XML, the AdditionalMaskingPointStatus value is not written as a simple named element like its sibling AdditionalStimulusLevel and AdditionalMaskingLevel. The status should appear correctly inside the masking block so consumers can read it.

Inside the masking sub-element, the code builds the status by wrapping a NoahAudXElement named "AdditionalMaskingPointStatus" inside a second NoahAudXElement built from that element alone. The stimulus and masking level entries just above use the plain name-and-value form. The extra wrapper probably comes from a misplaced parenthesis. Depending on what the single-argument NoahAudXElement constructor does with an element, the output likely gains an unwanted extra layer or loses the name. I still need to check that constructor before saying exactly which. Either way, the status does not match the shape of its siblings.

The fix is to drop the outer wrapper so the status uses the same name-and-value form, with point.Status.ToXml() as the value. I prefer this to adjusting the reader, because the siblings show the intended shape. Other code that parses this block may have compensated for the odd nesting, so it still needs a look. A test should serialize a point with a masking status and assert that AdditionalMaskingPointStatus is a direct child of the masking element, carrying the status XML.